When a restore starts, two early failures happen outside the method's guarded block: failing to create the database directory, and timing out on the cross-process maintenance lock. They escape before the restore's own error handling and cleanup run. Every failure during a restore, including these two, should go through that same handling path, so callers and cleanup code see them the same way.

Right now the restore works out `databaseDirectory`, calls `Directory.CreateDirectory` on it, and then calls `AcquireMaintenanceLock`, throwing a TimeoutException if the lock is not acquired. All of that happens before the `try` begins. An I/O failure on the directory, or the timeout, leaves the method without passing through whatever the try's handlers do. I want both steps inside the `try`. `mutexAcquired` should start as false and be set from the lock call, so the cleanup still knows whether there is a lock to release. I keep the order: create the directory first, then take the lock. The staging path is only computed from the directory, so computing it early is harmless.

Moving the lock inside the `try` means the `finally` can now run when the lock was never taken. I still need to check that the release there is guarded by `mutexAcquired`. The same applies to `maintenanceGateEntered`, and to deleting `staged` and `migrationTempCopy` when those files were never created. A test should cover a lock timeout and check that the TimeoutException still reaches the caller, that no release is attempted and nothing is left in the database directory. A second test should make directory creation fail and check it goes through the same path.